On the alarm screen, the "شماره لیست" (list number) column in the alarm times grid shows nothing useful for a device's alarm rows. The column should show each alarm's list number, so users can tell which entry they are looking at and editing.

The designer layout string for cGrdAlarmTimes binds its first column, captioned "شماره لیست", to a DataMember named Number. The alarm records the grid displays identify their slot through a ListNumber member; the new tests already order Alarm rows by ListNumber. Because nothing on the row is called Number, the column binds to nothing and the list number never appears. I am pointing the DataMember at ListNumber and keeping the column Key as "Number". Other form code probably refers to the column by that key, and HasValueList means a value list is probably attached through it. Renaming the key as well would force a search through every such reference.

I still need to check that no code sets the DataMember back to Number at runtime. A test should open the alarm screen for a device and confirm the first column shows the stored ListNumber of each row.